Restarting the channel error panel's background updater can leave an older update loop running. If the updater is stopped and quickly started again, the old thread may never see its stop request, so two loops end up polling channel status at the same time. Each start should run exactly one loop, and a stop should reliably end the previous loop.

Right now every updater thread waits on the single shared field m_bExitThreadHandle, a manual-reset event. Stopping sets it, and StartUpdater calls Reset on that same event before it launches a new thread. If the old thread has not yet reached its next wait when the reset happens, it never sees the stop. It keeps looping in parallel with the new thread and calls UpdateStatus as well. The one event cannot tell "stop the old loop" apart from "let the new loop run".

My fix is to give each thread its own event. StartUpdater first calls Set on the current handle, so any previous loop ends. Then it creates a fresh manual-reset event, stores it in m_bExitThreadHandle so the existing stop path still finds it, and passes it to Updater through a lambda. Updater takes the handle as a parameter and waits only on that one, so replacing the field later cannot affect a loop that is already running. The comment in the constructor should now say "replaces" instead of "resets". I am not disposing the old event here, because the old thread may still be waiting on it. A test should restart the updater quickly and check that only one loop keeps calling UpdateStatus.